In the ID3v2 editor, the file stays locked after it has been opened or saved, so other programs cannot use it until the editor exits. Also, when a file is closed under Mono, the tree can still report the removed node as selected, so the property grid keeps showing stale data. Opening, saving and closing should leave the file free and the window cleared.

The open handler reads the tag, and its audio, through a _FileStream inside nested Try blocks but never closes that stream afterwards. The save handler likewise writes through the same kind of stream, for example through _ID3v240Writer.Write, and leaves it open before renaming the root node. The tag and audio are already in memory once reading finishes, so I can close the stream at the end of the open branch and right after the Select block that writes. That is simpler than restructuring both handlers around Using blocks and reopening on save. Whether the stream is ever closed elsewhere still needs a look.

In the close handler, after _RootNode.Remove(), the grid is cleared only when SelectedNode is Nothing. Mono can leave the removed node as SelectedNode. I check whether that node's TreeView is Nothing and, if so, clear the selection, so the existing check then clears PropertyGrid1. A test should close a file whose frame node is selected and assert that the tree is empty, SelectedNode is null and the grid is empty.